When the account-reading method fails, the error number it reports depends on how far it got. It is -1 if nothing was read, and 0 once an account element has been read. Callers cannot tell the second case from success. Any exception should end the call with -1.

Right now the catch block passes Sonuc straight to SystemErrMessage. The existing comment says Sonuc is -1 before any account element is read and 0 after that. So an exception later on can throw in several places. One example is SelectSingleNode returning null for a missing child under nnTanimlamalar, which then fails on InnerText. In those cases the failure gets reported with 0, which probably reads as success to whoever checks the result. The fix is to set Sonuc to -1 inside the catch before the call. That way every failure path reports the same value and nothing depends on earlier progress. I prefer this over resetting Sonuc at each read site or null-checking each node, because the catch is the one place every exception goes through.

The comment above the HesapTuru, HesapNo and MusteriNo reads has to change too, so it says a missing child ends the call with -1. A test should feed XML with a Tanimlamalar element that is missing HesapNo. It should assert that -1 comes out, both when no earlier account element was read and when one was. I still need to check what the method returns after the catch, and whether callers compare against 0.